Code that works with technical data only through the interface IBaseTechnicalData(Of CT) cannot read the basic values of a selection: width, height, volume flow, duct velocity, pressure drop, sound power level, weight, splitting direction and area. Today the interface carries only the setter methods such as SetVolumeflow, so a caller holding the interface has to cast to the concrete base class to read any of these. The interface should expose all of them as properties, so that presentation and grid code can stay generic over the interface instead of depending on the concrete class.

BaseTechnicalData(Of CT, CO, TD) already has public properties for Width, Height, Volumeflow, DuctVelocity, PressureDrop, SoundPowerLevel, the read-write Weight and Splitting, all backed by private fields. Only the methods SetVolumeflow and the other setters are tied to IBaseTechnicalData(Of CT). The properties are therefore visible on the class but not through the interface, which is why generic consumers cannot read them. Area is not on the base class at all, and each derived kind probably computes it differently.

I declare these members on the interface and add Implements clauses to the existing properties rather than writing separate explicit implementations. That keeps one property per value, keeps the public names unchanged for callers of the class, and leaves the getters and the Weight setter as they are. That setter rounds and depends on _Splitting being set first, per its comment. Weight stays read-write on the interface because the class exposes a setter. For Area I add a MustOverride ReadOnly property that implements the interface member. The base class has no formula for area, so every concrete subclass must now override it, and each subclass needs a look to supply a real value before the code compiles.

Splitting returns SplitDirection, so the interface's signature must match that enum exactly. Adding a second name for None to the enum does not change the value that Splitting returns. A test should take an instance only through IBaseTechnicalData(Of CT) and check that each property returns the same value as the class property. It should check that setting Weight through the interface gives the same rounding as setting it directly. It should also check that Area comes from the subclass override.